BuildItem is one of several menu and lookup item types, but its methods use their own names. GetCategoryIcon, GetTriple, GetBaseValue, GetArmor, GetTier, GetTitle, GetCost and GetBuildKind each mean something the other item types (UnitStats, PlayerRecord, ItemInfo) call by a different, shared name. Code that works across item kinds cannot treat BuildItem like the rest. BuildItem should answer to the same method names as its sibling types, with every value it returns unchanged, and every caller should use those names.

BuildItem implements IMenuProvider, ILookupProvider, IBinaryWritable and a description interface, just like UnitStats, PlayerRecord and ItemInfo. Those sibling types are settling on one vocabulary: GetIcon, GetIconBackground, GetIntTriple, GetPower, GetPowerScale, GetGoldScale, GetMaxLevel, TryRestoreThumbnail and GetDescriptionText. BuildItem still uses names that describe its own view of the data. GetCategoryIcon and GetCategoryBackground load the category textures. GetTriple returns null. GetBaseValue, GetBaseLevel and GetArmor all return 0f. GetTier returns GameTuning.Tier. GetTitle builds the display name. GetCost and GetHalfCost price the item, and GetBuildKind returns kind. The bodies are fine. Only the names stop generic code from calling the same member on every item kind.

I will rename these methods in place to the shared names and leave every body alone. I could keep the old names and add forwarding methods under the new ones, but that leaves two names for each concept, and the sibling types are dropping their old names outright. I could also rename the siblings to match BuildItem instead, but names like GetArmor and GetTier do not fit what UnitStats or PlayerRecord compute, and the shared names are already in use there. For pricing I will use GetPrice and GetSellValue, because "half cost" describes how the value is computed, not what it is for.

Behaviour has to stay exactly the same. GetSellValue still casts GetPrice() * 0.5f to int, so it rounds toward zero and a price of 7 gives 3. GetPrice keeps its rule: a nonzero zone count overrides the computed cost, and only a zero count falls back to ten times the display cost. TryRestoreThumbnail still returns false. BuildItem's thumbnail is loaded through the content manager, not rebuilt from a lost render target the way the siblings do it. In the menu entry, Title now calls GetDescriptionText. Description still picks AlternateName for AttackKind.DiggerRemover and DefaultName otherwise. There is already an accessor returning kind near GetIntTriple. I need to check its name so that renaming GetBuildKind to GetAttackKind does not clash with it.

Every caller of the old names has to move too. The interfaces that declare these members probably need the new names as well, and I still need to check them. SaveSlotMenu and PlayerRecord already move from GetDescription to GetDescriptionText. I will search the project for GetTitle, GetCost, GetHalfCost, GetBuildKind, GetTier and the other old BuildItem names, because any call site I miss will fail to compile.

Tests should check that nothing changed under the new names. GetSellValue should give 3 when GetPrice is 7. GetPrice should respect the zone-count override. GetMaxLevel should equal GameTuning.Tier. GetIntTriple should return null. GetPower, GetPowerScale and GetGoldScale should return 0. TryRestoreThumbnail should return false. The menu entry's Title should equal GetDescriptionText(), and its Description should switch to AlternateName only for DiggerRemover.